The menu toggle coroutine in UniWebAction keeps each button's target position in a local called `aa`. The name says nothing, so anyone reading the open/close animation has to work out that it is the position the button tweens to. Give it a descriptive name so the code reads clearly, with no change to how the menu animates.

The coroutine flips `menuison`. It then walks the children of `menutrans`, reads either `t1` (when closing) or `t2` (when opening) from each child's ButtonLocationMarker, and tweens the child there in local space with iTween.MoveTo over 0.2 seconds using easeInBack. Between children it yields 0.05 seconds. The value read from the marker lands in a local called `aa` in both branches and is used only as the "position" argument. I'm renaming it `targetPos` in both loops because that is exactly what it is. Merging the two branches into one loop that chooses `t1` or `t2` would also be possible, but it is a structural change I don't need for a readability fix.

The rename stays local to each loop body, so nothing else in the project can depend on it. The tween hash keys, timing, easing and the `islocal` flag stay as they are. A similarly vague `tt` in ContentManager's audio fade methods gets the same treatment separately. No new test is needed. Opening and closing the menu once should show the same staggered motion as before.